The payroll (nómina) helper methods that collect overtime, deduction and incapacity entries use short, cryptic local variable names that say nothing about what they hold. Several private members in the payment-complement (Pagos 1.0 and 2.0) and payroll code are named just as vaguely. One of them reads like a yes/no flag but is really a running count. This makes the code hard to read and review, and easy to misread when someone changes it. The names should say what each thing is. The generated CFDI XML must stay exactly as it is now.

Right now the overtime method checks whether DiccionarioNominaPercepcionesPercepcionHorasExtra already has an entry for the key ii and adds an empty list if it does not. It then takes that list into a local called himpx, builds a NominaPercepcionesPercepcionHorasExtra called himp, and fills Dias, TipoHoras, HorasExtra and ImportePagado. The deduction method first validates Importe and returns early if Esquema.Errores.Mensajes holds any message. It then puts ListaNominaDeduccionesDeduccion into a local called lpp and builds a deduction called pp. The incapacity method does the same thing with lpo and po over ListaNominaIncapacidad. None of these names tells a reader what the object is, and the two-letter ones are easy to mix up across methods that look almost the same.

In the overtime method I'm keeping the local that holds the dictionary's list. It stands for a lookup result, so naming it listaHorasExtra makes sense, and the entry object becomes horasExtra. In the deduction and incapacity methods the list local is only an alias for a member the method could use directly. Renaming the alias would still leave an extra name for the reader to track. So I'm dropping it and calling ListaNominaDeduccionesDeduccion.Add and ListaNominaIncapacidad.Add directly. The entries become deduccion and incapacidad. The member is still read once per call, just at Add time instead of before the object is built, so nothing changes in what happens.

The property assignments stay the same. The enum values are still parsed with Enum.Parse on "Item" plus the code, ignoring case. Numbers still go through Convert.ToInt16 and Convert.ToDecimal. For incapacity, an empty or null ImporteMonetario still gives 0 with ImporteMonetarioSpecified set to false, so the attribute is still left out. The validation calls and the early return on errors come before the object is built, and I'm leaving them as they are. That means a failed validation still adds nothing to the list.

The same cleanup covers other files. _agregadoNodoPagos10 and _agregadoNodoPagos20 are ints that count how many Pagos totals calls have been made. Their names sound like booleans, which is confusing next to the real booleans _agregadoComplemento and _accesoCierreNodosPagos10. Renaming them to _nodosPagos10Agregados and _nodosPagos20Agregados shows they are counters. I have to change every use, the increment, the == 1 check that writes the pago10:Pagos or pago20:Pagos start element, and the > 1 test in the close-nodes logic that decides whether to close back to pago10:Pagos or to cfdi:Complemento. Both overloads of agregarPago20Totales, the double one and the string one, need the update. The XmlNodeList field nodesComple becomes nodosNomina. Its readers probably live in the payroll loading code, and I still need to search for them so nothing is left pointing at the old name.

The compiler will catch any missed reference to a renamed private field, since each one is declared in one place. A missed local in a method would also fail to build, so a full rebuild is the main check. I'll also search for the old names in comments and strings in case one says "_agregadoNodoPagos10" on purpose.

Tests should show that the output does not change. I'd generate a payroll CFDI with two overtime entries under the same key and confirm both are in that one list. It should also have a deduction and two incapacities, one with ImporteMonetario and one without, and the XML should match the output from before. For payments, one case with a single Pagos 1.0 totals call and one with two calls should still produce one pago10:Pagos element with both Pago children inside it, and the same for Pagos 2.0.